The scripted input commands "drag", "rdrag" and "hold" parse the same arguments (two points and an optional step count, default 10) but in two separate copies, so they can drift apart. I want them handled through one shared path with unchanged behaviour. Also, drop the redundant null test on the mesh check in the object dump.

Today "drag" and "rdrag" share a case that reads two points and an optional count, then calls press with button 0 or 1 and no fifth argument. "hold" is a separate case that repeats the same parsing, reusing the from/to variables declared in the drag section, and calls press with button 0 and false as the last argument. I'll fold "hold" into the same case label. The button becomes 1 only for "rdrag", and the last argument becomes words[0] != "hold", so drag and rdrag pass true explicitly. I still need to confirm that press's fifth parameter defaults to true, otherwise drag and rdrag would change behaviour. A test should check that each of the three commands sends the expected button, points, step count and release flag, and that a missing step count still gives 10.

In the dump code the condition checks filter.mesh != null before reading vertices. I'll keep only the filter null check and the vertex-count check, on the assumption that the MeshFilter.mesh getter never returns null here and probably hands back an instance rather than null. That needs a quick look before relying on it. A dump over an object whose MeshFilter has no mesh assigned would show whether it holds.